In the block that rewrites the "剩余次数" (remaining count) line, the locals are named `result1` and `str1`. The names say nothing about what the values hold, so the logic is hard to follow. Rename them to descriptive names and keep the behavior exactly as it is.

When `item.nolimittimes` is null or equals "0", this branch splits `confItem.Content` on ':'. It takes the last segment and rebuilds the content as "剩余次数:" followed by that segment. The loop runs from `str1.Length - 1` up to that same index, so its body runs once and just picks the final element. The names `str1` and `result1` hide this. I'm renaming them to `parts` and `remainingText` so the intent matches the comment above the loop.

This is a pure rename, so the odd single-pass loop and the condition stay as they are. Replacing the loop with a direct last-element access would read better, but it is a behavior-level edit I'd keep separate. Both names are locals inside this block, so nothing else needs updating. A test should pin that content such as "x:y:5" becomes "剩余次数:5", and that content with no colon gets its whole text appended.